Sequence items get out of step with their sequence. Removing an item fetched through the indexer leaves the sequence's size wrong. After Clear on a sequence built from an existing fo-dicom sequence, deep copies still contain the cleared items. Those items also keep changing the sequence's size when they are edited. On a huge sequence read through MyEnumerator, items the getter says not to store still end up in memory and are counted twice. Count, InMemoryCount, OverEstimatedSize and copies should all match the items the sequence really holds, because parent sizes depend on these numbers.

The indexer returns a fresh wrapper each time, so the object a caller passes to Remove is usually not the one held in m_Items. Remove then calls OnDeletedFrom on that fresh wrapper, and the wrapper stored in m_Items is never matched. I want Remove to look up the stored wrapper whose underlying DicomDataset is the same one the caller's item wraps, and fall back to the caller's object when nothing matches. I could instead make the indexer cache and return stored wrappers, but that is a wider change to how the indexer works. Matching inside Remove fixes the one place that needs identity.

Clear has two branches now. When m_WrappedSQ exists it clears only the fo-dicom items and leaves m_Items alone, so a deep copy probably still picks up the old entries. In neither branch does an item get OnDeletedFrom, so a cleared item stays linked to the sequence and its later size changes still reach it. I'll have Clear empty the wrapped sequence if there is one, then always walk m_Items from the end, calling OnDeletedFrom on each item before removing it. The size reset that follows can stay as it is: everything above the 16-byte overhead goes to the parents.

In the huge sequence's MyEnumerator path, m_NotStoredCount goes up when DontStore is set, but AddToInternalSequence runs either way. A dropped item therefore lands in the wrapped sequence and, probably, is counted once as stored and once as not stored. Putting the add in the else branch makes each item either kept in memory or counted as not stored, never both. The comment there needs rewording so it says only kept items go into the fo-dicom sequence.

For tests: a deep copy of a two-item sequence has two items and the original keeps its two. Removing sequence[0] returns true, leaves one item, and lowers OverEstimatedSize by exactly that item's AccumulatedSizeChanges. After Clear, a deep copy is empty, and setting an element on an item that was added before the Clear leaves the size at 16. For a huge sequence, one getter that keeps every item and one that drops every item should each give a count of 3, with InMemoryCount 3 when items are kept and 0 when they are dropped.